From a dependant's coverage page, choosing to transfer cover sends the member to a "Would they like to transfer?" question that they already answered on the coverage page. The second yes/no step should go away, so the transfer starts straight at the page explaining how a transfer works.

Today TransferCoverCommand on the dependant coverage view model navigates by type to DependantTransferCoverViewModel and passes Person. That page asks again whether the dependant wants to transfer, and only after that does its TransferCommand move on to DependantTransferCoverInfoViewModel with a TransferCoverDetails. Since the coverage page has already asked this, I want the command to go straight to DependantTransferCoverInfoViewModel. It should pass a TransferCoverDetails that carries only Person and leaves ShowTransfer at its default. I am not removing the transfer question page itself, because the family-cover review flow now reaches it through its EndCoverCommand. Its own EndCoverCommand now passes a FamilyCoverDetails to DependantEndCoverViewModel.

The transfer test helper should drop the extra form submit and the second radio stub. It should then go coverage page, then info page, then person details. On success, the back button calls goBackMany with -7, which is probably one step fewer than before because the flow now has one page fewer. The test should pin that count down.